The string encryption helper on the TEST component gives the same result every time for the same text and key. Worse, any repeated 16-byte run in the text shows up as repeated blocks in the Base64 output. I want each call to give different output, with repeats in the input no longer visible. The matching decipher method must still read back what the helper produces, and both methods should keep their current signatures.

Right now encryptionContent and decipheringContent set up RijndaelManaged with CipherMode.ECB and PKCS7 padding. In ECB each block is handled on its own, so equal input blocks give equal output blocks, and the whole call always gives the same result. Switching to CBC fixes both, but CBC needs an IV, and the decipher side must use the same IV. Using a fixed IV would make output repeatable again. Passing the IV around separately would change the method signatures and every caller. So I'll use the IV that RijndaelManaged creates for the encryptor, put its bytes in front of the ciphertext, and Base64 the combined bytes using LINQ's Concat. On the decipher side I read the first 16 bytes back as the IV, since the default block size is 128 bits, then decrypt from offset 16 for length minus 16.

One consequence is that strings made with the old ECB format will no longer decipher. Any stored or saved values probably need a look before this ships. Input shorter than 16 bytes will now fail when the IV is set, before the decryptor is even created. The test should encrypt 48 'a' characters, which is three equal blocks, and check that all 16-byte chunks of the decoded output are distinct. It should also check that two encryptions of the same text differ and that the text round-trips through decipheringContent.